The resource booster's spawn code stores the launch impulse for a spawned collectable in a local called `vector`. The name says nothing about what the value means, and it is out of step with the clearer local names going into the other booster and follower classes. Please give that local a name that says what it is, and keep the spawn behaviour exactly as it is today.

At present the spawn routine picks a random angle inside the configured arc. It rotates `Vector3.up` about the forward axis by that angle and scales the result by a strength. That strength is random between `spawnStrengthMinMax.x` and `.y` when x is less than y, and otherwise it is x. The routine then zeroes the pooled rigidbody's velocity and applies the vector as an impulse. The local holding all this is named `vector`, which reads as a placeholder. In the same pass, similar placeholders such as `num`, `sca`, `zero` and `mbt` elsewhere get descriptive names, so this one should match.

I'm calling it `direction`, since it starts out as the rotated unit direction. After scaling it strictly holds the impulse, but the comments already frame it as a direction from straight up, so the name reads naturally. I only need to change the declaration, the scaling line and the `AddForce` call, all inside this one method. The angle arithmetic, the min/max check, the boss/normal resource choice and the velocity reset stay as they are, so this is a pure rename. Nothing outside the method refers to the local. A test only needs to confirm that the spawned collectable still gets the same impulse for a fixed random seed.